When the speed-up boost is active, blades still shear at the normal wool time and ignore the boost. Only the sheep speed up. With the boost on, each blade should shear at the boosted interval and pay the boosted output, so the speed-up rewards the player's whole farm.

Today BuoyUnit.update computes its shearing interval as fishData.speed / data.speed. It reads nothing from multipleSpeed, so an active speedup leaves every blade on the unboosted clock. The fix is to divide the interval by unitMgr.mainData.multipleSpeed as well. The unit then shears once every fishData.speed / multipleSpeed / data.speed seconds, and with no boost it still matches EducationData.getOfflineOutputByTime. The class summary should say this. I keep the offline calculation as it is, because boosts are a live effect, and I am not scaling dt, because the existing _currentDelay accumulation handles the rest.

For the test, I am extending the existing ad-speedup test in AdPropTests. While the boost is running, I start a fresh blade from buoyDatas[0] and advance it by 1.01 times the boosted interval. That is just past one tick, so exactly one shear happens. The test then asserts that gold rises by fishData.output times multipleOutput, within 6 digits, and stops the blade so it does not leak into later tests. Without the fix the blade would shear nothing in that time.